The VOXI save-as code works, but it carries noise that makes it harder to read and maintain. Boolean settings are produced with redundant conditional expressions, trivial LINQ query expressions select elements unchanged, a temporary string exists only to be assigned once, and trace calls wrap a single argument in an explicit object array. Please tidy these spots so the intent reads directly. Behaviour must stay exactly as it is. That means the same flags read from the VOXI_SAVE_AS settings, the same elements found and removed, the same rewritten voxel paths, and the same trace messages.

The class reads its save-as settings through CSYS and turns three integer settings into booleans: KEEP_RESULTS, OVERWRITE and DEEP_COPY. Each one is written as a comparison with 1 that is then fed through a ternary returning true or false. The comparison is already a bool, so the ternary adds nothing. I want each flag assigned straight from the equality test. That keeps the rule that only the value 1 counts as enabled. Any other value, including 0 or whatever the getter returns for a missing key, still gives false.

Three methods locate elements in voxiDocument using query syntax of the form "from c in ... select c", wrapped around a Descendants call on a fully qualified name in the voxelInversionDocument namespace. An identity select like that does nothing beyond what Descendants already returns.

In the id-regeneration method, FirstOrDefault on the query gives the same result as FirstOrDefault on Descendants directly. The existing comment, that only the first voxi element gets a new id, stays accurate.

In RemoveResultsNode, the Remove extension on IEnumerable of XElement works on the plain Descendants sequence just as it did on the query. That extension copies the sequence before removing, so taking elements out of the tree while it is enumerated stays well defined. The only thing to check is that the static type is still an IEnumerable of XElement, and it is.

In UpdateConstraintVoxelPath, foreach over Descendants behaves the same. Inside that loop, newpath is built from destDataFolder, the directory separator and the file name, then assigned on the next line. I fold that into a single assignment to the attribute's Value. The concatenation order is the same, so the resulting paths are identical. The null check on the storage attribute stays, so voxels without that attribute are still skipped.

The catch blocks call Trace.TraceInformation with a format string and an explicitly built object array holding e.Message. That overload takes params object[], so passing e.Message directly builds the same one-element array. The formatted output is unchanged. I need to be careful with the second catch that rethrows. Only the trace call changes there, and the bare throw stays, so the original stack trace is kept. I am not tempted to turn to string interpolation for these messages. The format string goes through _n, which is probably a localisation or marking helper whose exact role is unclear, and it should keep seeing the template with the {0} placeholder.

I am also not reworking the element names into a shared XNamespace field. That would be a broader change than this cleanup needs, and the string literals work as they are.

Nothing outside this file should need to change, since no signatures move. Tests should confirm that each flag is true only when its setting is 1. They should also check that the first voxi element's id attribute is replaced while later ones are left alone, and that all executions elements are removed when results are not kept. Voxel storage paths should be rewritten to destDataFolder plus the separator plus the original file name, and a failure inside the save loop should still be traced and then rethrown unchanged.